The mail-sending tests each set the SMTP session values (host, port, SSL off, live on) on their own, so the same setup is written out in more than one test class. It should be defined once in the shared test environment. Then the test classes cannot drift apart, and a change to the test mail server setup is made in one spot.

Right now one test class has a private static SmtpAyarla that fills _eSessions.txtFirmaSMTP and txtFirmaSMTPPort from TestOrtami.SmtpHost and SmtpPort, turns txtSSL off and sets txtCanli on. Another class's Gonder helper writes the same four assignments inline before it sets txtBaBsUstLimit. TestOrtami already holds the host, port and mail folder settings, and MailBekle lives there too, so it is the natural home for a public static SmtpAyarla. Keeping the private copy and making the other class call into it would tie two test classes together. A per-class base class would be heavier than a single helper.

Inside TestOrtami the session is reached as Mutabakat._eSessions, while the callers write just _eSessions and reach it through the enclosing Mutabakat namespace. The port stays stringified with ToString(). Both callers switch to TestOrtami.SmtpAyarla(), and Gonder keeps setting txtBaBsUstLimit itself. The existing mail tests should pass unchanged, which shows the setup behaves the same as before.